Pausing and resuming always puts the game back at normal speed, whatever speed it ran at before the pause. Opening and closing the pause menu with Escape while the game is still frozen, for example on the start screen, unfreezes it. The fail screen has a similar problem. After a race is lost by running out of time or health, the failure sequence can fire several times. Accepting a reward to continue then does not reliably leave the game running. Resuming should restore whatever speed was in effect before the pause, and a failed race should trigger its fail screen only once.

Right now `Update` handles Escape in two ways. While the pause panel is hidden, Escape shows it and sets `Time.timeScale` to 0. While it is open, Escape hides it and sets the scale to 1. `PauseGameButton` and `ResumeButton` do the same thing. Resume assumes the game was running at 1 before the pause. That assumption breaks whenever the pause menu opens while time is already stopped, because resuming then unfreezes a screen that should stay frozen. I will record the current `Time.timeScale` at the moment of pausing, in both the Escape path and `PauseGameButton`. Both resume paths then restore that saved value instead of 1. This is simpler than trying to work out from panel state what the scale ought to be. It also handles any screen that stops time, without listing each one.

The fail path has a separate cause. The timer check `MyTimer <= 15 && MyTimer <= 0` runs every frame while the complete panel is inactive. As its own comment admits, it keeps starting `PanelDelay` during the 1.5 s wait until the scale reaches 0. The health branch does the same when `HealthSlider.value` is at or below 0 and no rewarded video applies. The result is that several `PanelDelay` coroutines overlap. When the player accepts the time or health reward and the game resumes, a stale coroutine can probably still finish and push time back down. Gating on `GameFailPanel` being active would come too late, because the panel appears only after the delay. So I will add a `RaceFailed` flag and set it as the first statement of `PanelDelay`. Both callers will check it before starting another coroutine. In the health branch the check applies only to the fail path, so the rewarded-video offer is unaffected.

Some edge cases still need checking. Resuming when nothing was saved would restore 0, but resume is reachable only once the panel is open, and opening it always records the value. Whether `RaceFailed` should be cleared when `My_Rewardtime` or `My_RewardHealth` revives the race still needs a look in those handlers, since the flag otherwise stays set for the rest of the race.

Tests should cover two things. Pressing Escape twice before `startButton` should leave `Time.timeScale` at 0, and the existing pause-and-resume behaviour should still work. After a failure by time or by health, invoking the matching reward and then waiting about two seconds should leave the scale at 1. That confirms no leftover coroutine freezes the game again.